Rule validation compares rule families against bare numbers like 3 and 4, which readers can only decode through nearby comments. The code should name the families it means, such as benefit in kind and employee savings, so the exemptions and the housing-benefit check read clearly and stay consistent. Behaviour must not change.

Today the prorata check in this validation throws "Au moins un des 'Cas de proratisation' doit être choisi" on bProrataAbs when a prorated rule is in a family other than 3 or 4 and has neither bProrataAbs nor bProrataEs set. The contract check elsewhere in the file raises the "avantage en nature de type logement" error when iType is 3 and iFamille is 3. Only the comment explains what those numbers mean. Sibling business classes make the same kind of comparisons with 3, 9, 20 and 32, so I am replacing them all with members of BRIDATOEnrRegle.ListeFamilleRegle: AvantageNature, EpargneSalariale, FraisPros, VersementSante and Indemnites, each cast to int because iFamille is an int. I prefer this to local constants per class because it gives one shared vocabulary for every file.

The risk is a wrong mapping. I still need to check that AvantageNature is 3, EpargneSalariale is 4, FraisPros is 9, VersementSante is 20 and Indemnites is 32. One comment elsewhere calls families 3 and 9 "professional-expense and benefit-in-kind" in that order, which probably does not match the enum's pairing, so that wording is worth a look. I am leaving iType as a bare number for now. Tests should pin the behaviour: a prorated rule in family 3 or 4 with no proration flags passes, the same rule in another family throws on bProrataAbs, and a type 3, family 3 rule on an already-assigned contract still throws.